The Unity API token code, and the data layer around it, has picked up small readability problems. A method-local helper variable is named like a private field, with a leading underscore. A settings object is copied into a second local that adds nothing. A WebException status is cast to an integer before being compared with an enum value. A deserialized token goes into a temporary that is returned at once. I want this tidied into plain, idiomatic C# without changing any behaviour, so future readers are not misled by names or by needless indirection.

In the constructor, the local holding the `UnityApiHelper` is called `_unityHelper`. That reads like a class field, even though it exists only to fetch the user agent into `_userAgent`. I will rename it to `unityHelper`. The request class's constructor builds `_userAgent` the same way, so I'll fix that local too and keep the two consistent.

In the full-authentication path, once `settings` is resolved from either the cache or `apiSettings`, the code assigns it to `portalApiSettings` and uses only that alias afterwards. Both names refer to the same object and nothing is reassigned in between. So I can use `settings` directly in six places: the `ClientId.Length > 0` check, the four `HttpUtility.UrlEncode` arguments in the post body, and the error log in the else branch. The post string, the token URL and the null return on failure all stay as they are.

In the refresh path's `WebException` handler, `exc.Status` goes through `Convert.ToInt32` and is compared with `(int)WebExceptionStatus.ProtocolError`. The property is already a `WebExceptionStatus`, so comparing the enums directly gives the same result and says what is meant. The fallback to `GetBelnetiaApiToken(partitionId)` on a protocol error does not change. Near the end, the `AuthToken` deserialized from `RunUnityPost` is stored in `unityToken` and then returned. Returning the `JsonConvert.DeserializeObject<AuthToken>` call directly keeps it inside the same try, so any exception still reaches the existing catch.

I am deliberately not going further. I could restructure the settings resolution or pull shared token-request code out of the two methods, but that would mix behaviour risk into what should be a rename-and-simplify pass. The same limit applies to the sibling files I'm touching for the same reason: the `partionId` parameter spelling in the SQL query builders, `_initilizationLock` in the singleton, and `severInstallation` and `seperatePridavexDBMachine` as local names. In each case only identifiers change. The user-visible " (Seperate machine from KServer)" string stays as it is, because it is output, not a name. Renaming the public `partionId` parameters could break callers that pass it as a named argument, so those call sites still need a look.

Since behaviour is meant to be identical, the useful tests are regression checks. A refresh call that fails with a protocol-error `WebException` should still fall back to full authentication, and other statuses should not. An empty `ClientId` should still log and return null. A populated `ClientId` should still produce the same URL-encoded post body. The token request should still deserialize and return the `AuthToken` from the post response.